The port-listing and registry lookup code in this helper class is harder to read than it needs to be. Local variables carry a misspelled name ("Lsit" instead of "List"). Registry key paths are built with the backslash written as a Unicode escape, which hides what the separator is. There is also a registry alias import that nothing uses. I want the code tidied so it reads plainly, with no change at all in behaviour: the port lists returned and the registry keys opened must stay exactly as they are today. The aim is to make later maintenance of this device-detection code less error-prone.

The class builds its COM port lists by appending formatted lines to local strings named StrLsit, and in GetPortInf also to StrLsit2. It then splits them on newline. GetPortInf keeps StrLsit2 as a parallel list of bare port names. It turns them into integers through PosDisplayTools.ToInt and uses them as sort keys. The misspelling is cosmetic, but it is repeated enough that anyone searching for the list variable, or reading the bubble sort, trips over it. Renaming to StrList and StrList2 is purely local. The variables are declared inside GetPortName and GetPortInf, so no other member or file can depend on those names.

The registry lookups join strSubKey, the VID/PID subkey name and the serial-number subkey with the char literal '\u005C'. That escape is the backslash character, so '\\' is the identical char. Concatenating it into the string produces byte-for-byte the same key path. The last segment already uses the string literal "\\Device Parameters", so writing the separator as '\\' makes the whole path readable in one style. I prefer this to rewriting the paths as a single interpolated or verbatim string. That would touch more of each line for no gain and make it harder to confirm the paths are unchanged. There are several such call sites: the two-level and three-level opens in each lookup, and in the FriendlyName lookup the extra open of the serial-number key. All of them need the same treatment so none is left in the old form.

The using alias RegValueKind for Microsoft.Win32.RegistryValueKind appears to be unused. The code reads values with GetValue and casts the results to string, and never asks for a value kind. I still need to search the file for any remaining reference before dropping it. Reg and RegKey stay, since Reg.LocalMachine and the key handles are used throughout, and System.Management stays for the WMI searcher.

Alongside this, the serial communication class gets the same kind of tidying. Lock_Serial becomes a plain object. An empty if (bRecord) block goes away. An unused bool from CheckComPortBuffSize is no longer stored. The error path returns new byte[1] directly. The redundant (byte) cast on the Check_return default is dropped, and the connect wait result is tested inline. None of that alters behaviour either. The single-zero-byte error return, the 25 ms and 500 ms read gaps, and the 3000 ms connect wait all stay as they are.

Edge cases are mostly about not changing anything by accident. The existing handling of a name starting with "(COM" must not move. For that name, the ii - 1 substring length goes negative and the entry is skipped by the catch. The same goes for the swap logic that keeps the display lines and the numeric keys in step, and for the null return when ToInt cannot parse a port name. I am only renaming identifiers in those expressions, so the substring arithmetic and the split options must come out textually identical apart from the names.

For testing, the point is that output is unchanged. With a fixed set of WMI and registry results, GetPortName and GetPortInf should return the same arrays, in the same order, as before. The lookups by port name should open the same registry paths and return the same FriendlyName-derived name. A check that the composed key string still has a single backslash between segments would catch any slip in the separator. A clean build confirms that the removed alias really was unused.